In the ZNH import module, the second editor (FormDovozZD, opened by ModulDovozZNHController) has a grid of undelivered shipments. When that grid is sorted, for example by MRN, clicking a row may not load that row into the detail editors. Edits may also be written back to a different record. The clicked row should always be the one shown and updated, whatever the sort order, so users do not silently corrupt shipment data.

This form is the ZNH module's other editor. The gvUG grid view is bound to the dtUG table. Focusing a row should fill editors such as txtUG01 (MRN, column dcUG01), and validating, through UG_Validated, should push the edits back. The sibling ZNH editor has probably already had this kind of sorting bug fixed, and this form likely has the same weakness. If the code treats the grid's row handle as a position in dtUG, it works only while the view order matches the table order. Once coldcUG01 is sorted ascending, handle 0 is no longer table row 0.

The likely fix is to resolve the focused record through the view, using its data row for the handle, instead of indexing dtUG directly. That applies both when loading the editors and when writing them back. I still need to check every handler that touches dtUG by index, including add, delete and validation. Another option is to turn off sorting on the column, but that takes away a feature users rely on, so I prefer the mapping fix.

The test should add two rows, entered as "B" and then "A", and sort by MRN so the view order is the reverse of the table order. It then focuses view row 0 and asserts that the editor shows "A". It changes the value to "A2" and moves focus to row 1, which triggers the write-back. Finally it asserts the table holds "B", "A2" in storage order. This pins down both directions. The form is built with its constructor, the click handlers are invoked through reflection, and the form is disposed at the end.